The networking request code has some style noise that makes it harder to read. A private field holding the request's URI has an awkward mixed-case name, and a few casts do nothing. Clean these up so the code follows normal C# field naming, with no change in behaviour, event dispatch or progress values.

In RequestResult, the private field uRI is a clumsy mechanical camel-casing of the URI property. It is probably only assigned in the constructor from request.URI and read elsewhere in the class. I want it to follow plain camelCase, so every reference inside the class has to change along with the declaration. Since it is private, nothing outside should care, but a quick search for the old name is worth doing. In the completion handler, the first cast to RequestEventArgs in the ?? chain adds nothing. The second operand is already cast to RequestEventArgs, and that is not implicitly convertible to GetCompletedEventArgs, so the expression still has type RequestEventArgs. The first-non-null order stays the same, and so do the later is checks that pick getCompleted or sendCompleted.

In the progress event args, casting the divisor to float is redundant. The numerator is already float, so the division is done in floating point either way. The existing comment about negative, infinite or NaN results for unknown (-1) or zero totals still holds. A test should check that percentage stays a float ratio for normal and zero totals, and that completion events still reach the correct handler.